ComboBoxHelper's constructor parameters and the local that holds each enum entry's display text have vague names such as t and str. A reader has to trace them to see they are the Value and the Label. Rename them to say what they hold, in this helper and in the matching WinForms Core helper. Behaviour stays exactly the same.

The private ComboBoxHelper constructor takes (T t, string str) and assigns them to Value and Label. In the enum branch of the binding method, a local str starts as value.ToString(). It is replaced by the DescriptionAttribute text when the member has one, and then passed to the constructor. Nothing about this is wrong. The names just say nothing about the roles. I rename the constructor parameters to value and label and the local to label. This file's loop variable is already value and the list is already helpers, so nothing clashes.

The WinForms Core ComboBoxHelper has the same shape. I give it the same parameter rename, change its str to label and its list to helpers, and keep its loop variable t. The property names Value and Label stay as they are, because ValueMember and DisplayMember refer to them by string. The constructor is private, so no callers outside need updating. No new test is needed, but existing binding tests should still pass unchanged.